The AI shooting script stores each spawned muzzle flash in a local variable called `flash`. That variable is cast but never read, so the compiler warns about an unused variable twice. I want the script to build cleanly without that noise and to keep its shooting behaviour the same.

In both firing branches of AiShooting, once more than 2 seconds of game time have passed since timeTrack, the code instantiates muzzleFlash at muzzle.transform.position with Quaternion.identity. It casts the result to GameObject and assigns it to `flash`. Nothing later in either block reads `flash`. The first branch then calls playerHealth.ApplyDamage(damage) and resets timeTrack, and the second only resets timeTrack. The local and the `as GameObject` cast do nothing except cause the unused-variable warning.

I'll call Instantiate as a plain statement and drop both the assignment and the cast. The spawn position, rotation, damage call and timer update stay exactly as they are, so behaviour doesn't change. I could have kept the variable and used it, for example to destroy the flash after a delay. That would change how long the flash lasts, though, which goes beyond this cleanup. No other code depends on `flash`. A check should confirm that a flash still spawns at the muzzle once per interval in both branches and that damage is still applied only in the first.